Dates stored as day/month/year are read back wrong whenever the current culture puts the month first, so "03/04/2021 10:00:00" can come out as March 4 instead of 3 April. Strings in our known fixed formats should always parse as those formats, whatever the machine's culture.

Right now ParseDateTime calls DateTime.TryParse before anything else. That call uses the current culture, so under a month-first culture an ambiguous day-first string such as "03/04/2021 10:00:00" succeeds with day and month swapped and never reaches the TryParseExact checks. Only strings whose day is above 12 fail that first attempt and fall through to the exact formats, which makes the bug depend on the data. I could pass CultureInfo.InvariantCulture to the general parse instead, but invariant is month-first as well, so it would still swap them.

The fix is to try the exact invariant formats first ("dd/MM/yyyy HH:mm:ss", the other exact format, "dd-MMM-yyyy") and keep the general TryParse as the last attempt, so other inputs such as ISO strings still parse. What happens when every attempt fails stays the same. I also need to update the summary comment to describe the new order. A test should run under a month-first culture such as en-US and check that "03/04/2021 10:00:00" gives 3 April. It should also check that a string matching none of the exact formats still goes through the general parse.